The Redshift-to-Snowflake timestamp-difference replacer no longer builds, because the shared priority and literal-kind enums it uses have been consolidated. It needs to build again and keep its output and run order, so converted seconds values such as 30.5 are unchanged.

The replacer sets SCPriority to PriorityLevel.PostNone. It also divides the DATEDIFF microsecond result by a literal "1000000.0" tagged LiteralKind.exact_numeric_literal, then takes MOD 60. Both enum members are probably gone from the consolidated vocabulary, since the same cleanup is replacing names like PreNone, Level1 and Higher elsewhere. I will map them to the members that remain: PriorityLevel.Medium for the priority and LiteralKind.Number for the divisor. I am not adding local aliases or casts.

The ordering is the risky part. The EXTRACT-rebuilding replacer this one depends on is moving from PreNone to Medium + 1. I need to check which way the scheduler sorts, so that replacer still runs first and this one still sees the rebuilt EXTRACT. The doc comment here still names PostNone and PreNone and should be updated. A test should pin the emitted divisor as 1000000.0, still a decimal, so a fractional result like 30.5 survives the MOD. A second test should check the rebuilt EXTRACT still reaches this replacer.